When a pattern argument has a choose type and a choose action configured in dbo.t_patternarg, the loaded PatternArgument only keeps the raw ids. ChooseType and ActionChooseList read as null. Because of that, the data node built from the argument for export leaves the choice type and the method out of its values. The argument should resolve its choose type, and the choose method within that type, so the exported node carries CHOOSE_TYPE_ID and CHOOSE_ACTION_CODE. Without this, exported patterns silently drop the selection list configuration.

Right now the PatternArgument constructor reads TYPE_CHOOSE_ID and ACTION_CHOOSE_ID into _chooseTypeId and _chooseActionId, and that is as far as it goes. The comment there admits that ChooseType and ActionChooseList are never resolved and read as null. The lazy initialization block already resolves the argument's own type via Document.LoadType. That is the natural place to also load _chooseType from _chooseTypeId. The action is a method of the choose type, not of the argument's type, so I look it up in _chooseType.Actions by _chooseActionId. Doing it there instead of in the data-reading constructor keeps the loading consistent with how m_typeof is handled. It also avoids pulling types while the reader is still open. I'll update the stale comment too.

Edge cases: either id may be null. I guard each with a null check. If an action id is present but the type id is missing, indexing the null _chooseType would fail, so that combination probably needs a look. The lookup also assumes the Actions indexer accepts the stored action code.

The KrnDataNode in Docman2.Data presumably emits CHOOSE_TYPE_ID and CHOOSE_ACTION_CODE from these properties. Whether it already does, or needs adjusting, still needs checking. The test should insert a CHOOSE action on the RELATION system type, a pattern, and a patternarg referencing both. It then builds the node. KrnDataNode isn't public, so the test reaches it through the Docman2 assembly and Activator. It asserts that CHOOSE_TYPE_ID equals the type id as a decimal and that CHOOSE_ACTION_CODE equals "CHOOSE". That pins down both the type resolution and the method lookup within that type.